Two report problems need fixing. When the notes typed for a printed EMF report are taller than one page, the printout probably drops or cuts lines instead of carrying them onto further pages. Also, the action report for a reset of a millisecond-based counter does not show the value as a time in hours and minutes. Both make the printed record incomplete or hard to read, so both should be fixed.

The existing print tests already cover notes that spill onto a second page, with "Note line 40" and the signature on page two. The unhandled case is notes long enough to need more than one extra page. The fix for that is in the printing code, not here. In this test file I add a case with 150 note lines. I split the `Print` output on form feeds and count `Note line \d+` matches over all pages. A count of exactly 150 pins both failures: lost lines and lines printed twice across a page break. I also check that the last non-blank page holds "Note line 150" and "Signature", so the signature still comes after the notes. I skip trailing blank pages rather than assuming an exact page count.

For the reset case, I build a `UserAction` with `ControlRequestItemType.EMFReset` and an ID of type `UINT_MILLISECONDS_TYPE`. I give it a `UIntValue` of 5400000, with `UIntValueSpecified` set. Then I assert that `ReportString()` contains "(Hours : Minutes)". That needs using directives for the EMF driver namespace and the WS7890 client. I only assert the unit label, because the exact digit formatting is for the reporting code to decide.